Two clients saving new records into the same table at about the same moment can be given the same primary key. One save then fails or collides. New records need unique keys under concurrent inserts, and this applies across all business-layer entities.

Right now the parameterless Insert() sends InsertSQL() straight through VALNOLIAUtility.ExecuteNonQuery on the Connection. Keys come from GetNewPrimaryKey, which reads MAX(iWarehouse_id) from jalrabexWarehouse and adds one. Two sessions can read the same MAX before either one inserts, so both get the same key. I will make GetNewPrimaryKey read with UPDLOCK, HOLDLOCK. The lock on the range is then held until the transaction ends, and a second reader has to wait. That only helps if the key lookup and the insert run in one transaction. So Insert() will go through InsertInOwnTransaction(), which I take to open a transaction, get the key, insert, and commit. I still need to check that helper.

Switching to identity columns would be a schema change, so I'm keeping the MAX+1 scheme. The same edit is needed on every entity class: Location, RODtl, Module, PC, and the rest. A test should run parallel inserts and assert that the keys are distinct. It should also check that an empty table still starts at 1, since ConvertToInt32 of a null MAX probably gives 0. I'd also watch for deadlocks when callers nest transactions.